When password encryption is enabled, the connection string property can sometimes return the still-encrypted text, or text decrypted twice, when several threads read it at once. Every caller should get the correctly decrypted connection string, decrypted only once.

Right now the getter reads the raw value from GetValue("ConnectionString") straight into m_ConnstringString inside the guarded block, which is probably a lock. The EncryptPassword decryption then runs after that block and writes the result back into the same field. Between those two steps the field holds ciphertext and is already non-null. A second thread can hit the early return and hand out the encrypted string. Two threads can also both decrypt, and the second decrypts text that is already plain.

I build the value in a local, decrypt the local when EncryptPassword is set, and assign the field only once the value is final, all inside the guarded block. That way the field is only ever null or the finished value. The single-threaded behaviour stays the same: the first call decrypts, and later calls return the cached plain text. A test should read the property repeatedly, including from parallel callers with encryption on, and check that every call returns the same decrypted string.